The category and banner code on this page uses variable names that have nothing to do with what they hold. Lists of categories are called items_Mounth_rent_ad or items_Mounth_rent_ad_main, subcategory lists share that name, and deserialized server replies are called SomeVariable_list. Anyone maintaining the code has to trace every query to learn what each list contains. I want these locals renamed to say what they hold: main categories, their children, the parsed categories and banners. The names should match the other pages that do the same work. Nothing the user sees should change.

On this page the categories are loaded in three places. One is a plain read of the categories table inside a try block. Another is RefreshDataAsync_banners_categories. The third is the block that runs after a server reply. In every place the list of top-level categories is called items_Mounth_rent_ad_main, or items_Mounth_rent_ad in the try block. The per-parent list of Categories_children is also called items_Mounth_rent_ad. The same name therefore means one thing in one method and another thing a few lines further down. The deserialized reply is SomeVariable_list, the banner reply is SomeVariable_list_baner, and the banners reread from the cache are items_Mounth_baner. None of these names describe the data, and the "rent ad" part points readers to a feature that has nothing to do with this code.

The fix is a local rename and nothing more. The top-level list becomes main_categories, and the per-parent child list becomes children_list. The lists from the plain read and from deserialization become categories_list. The banner lists become baners_list and baners. I am using the same names the other category pages use, such as main_categories in the loops that attach children and categories_list for parsed replies. This way the same loop reads the same way everywhere. I considered pulling the repeated "load categories and attach children" loop into one shared helper, since the code repeats it in several places. That would change control flow and how the await and .Result calls behave, so I am leaving it out of this change.

I need to check for scope collisions. In the server-reply block, categories_list and main_categories are declared in the same enclosing block, and their names are different. categories_list also appears in the earlier try block, but that is a separate method scope, so the two do not conflict. The new local baners differs from the type Baners only by case, and C# is case-sensitive, so it compiles. It is still worth a quick look that no field or property on the page already uses any of these names and would be shadowed without notice.

Behaviour has to stay exactly the same. Categories_List2 and Categories_List_left must still receive the same list instance in each spot, so the two views keep showing identical categories. Children must still be attached only when a category has stored child rows. A category without them keeps Children null, and the comments say OnItemSelected treats that as a leaf. The marker-string checks must still skip parsing when the reply matches the marker, which leaves the current sources in place. The banner path must still delete, insert, and reread before assigning banner_view.ItemsSource. The comparison inside the child loop, the mix of await and .Result, and the queries themselves all stay as they are. Any change to those belongs in separate work, not in a rename.

Other pages are being renamed in the same way, for example cars_categories to children_categories, _story to selected, student to categories_json, and num/num2 to count/sum. I should make sure my choices here match theirs so the codebase converges on one set of names. Comments that mention the old names would also need updating, though the comments here describe behaviour rather than variables.

Since nothing functional changes, a test should pin down the current outcomes. With a cache of categories and children, both the grid and the side list must end up bound to the same list, and each category must have its matching children. A category with no children must keep Children null. A banner reply must leave banner_view showing exactly the cached banners. A marker reply must leave both the banners and the categories as they were. If the project has no harness for this page, a build plus a manual check of the menu and banners is the minimum.